The test scene's virtual-desktop window has a call controller, but nothing hooks up that controller's call UI object. A window opened for a call can't show its call UI, and a private desktop window can't be told apart from one. Wire the call UI so it starts hidden and appears only once the window joins a call. Add tests for both cases.

Today the test setup builds the window's "ConCall" child and adds a PDSContentWindowConCallController to it. It wires that controller into the menu controller as conCallController. But the controller's private conCallUiGo field is left unset, so the call UI can't be toggled. I will keep the controller in a local, wire conCallUiGo to the ConCall child's own GameObject through WireHidden, and then wire conCallController as before. The UI starts inactive, so only the controller's own join path should turn it on. That path probably lives in PDSContentWindowConCallController, and I still need to confirm it activates conCallUiGo.

The call-window test should reach the private conCallUiGo field by reflection, the same way the other test reads remoteDesktopDisconnectDialog. It should assert the field is active while the window is in the call, before CloseImp. The private-desktop test should assert the same object stays inactive. Together these pin down both the hidden default and the switch to shown on joining a call.